The OnStageEnterNode wrapper does not compile: its static constructor and member bodies use native field and method handles that the class never declares. Several sibling event-node wrappers have the same gap. The project needs these wrappers to build so stage-enter event nodes can be used from managed code.

In OnStageEnterNode, the static constructor sets the class pointer and then looks up the stageName field and each method handle: GetInputPorts, GetOutputPorts, Execute, ShowEditorUI, the constructor, and the ShowEditorUI lambda. The other members read these handles. The backing storage for them is not declared, so the compiler fails on every reference. I will declare each one as a private static readonly IntPtr next to the static constructor. Readonly fits because the handles are assigned only there, once per type. The names have to match the existing uses exactly, including the unclear-looking __ShowEditorUI_b__4_0 suffix. This probably needs checking against the constructor body.

ChangeStageNode, BindPlantNode, BindZombieNode and the EventSuggestedNode subclasses need the same kind of declarations. Nodes with a generic GetPortValue also need an internal static Pointer field on their per-type store class. A test should pin down that the project builds. It should also check that after type initialisation every handle is non-zero, since a failed lookup leaves a zero handle that breaks later calls.